The CmdHandler source files carry using directives for namespaces they do not use, and some of those namespaces no longer resolve. This breaks or clutters the build. The files should import only what they use, so the project compiles cleanly and stays easier to maintain.

This file imports several namespaces that nothing in it seems to reference: Intel.PerfTune.ConfigurationCollection.FullControl and .ReadOnly, Intel.PerfTune.EventLogging, Intel.PerfTune.Server and Intel.PerfTune.Server.FullControl, and Intel.PerfTune.VirtualDevices.FullControl. These are probably left over from earlier dependencies. Dropping them is the least invasive fix. The alternative would be adding references so they resolve again, and that would only keep dead dependencies alive. I keep Intel.PerfTune.VirtualDevices, CommonDefs, Profile, Public and FullControl because the file probably uses types from them. I also leave System.Security.Policy alone for now, though it still needs a look.

The same cleanup spans the other CmdHandler files, and there it also means fixing real compile errors. One field is named j and should be m_DelegateProcThermalThrottle. Some parameter lookups need IParameterReader plus casts to IParameter. A generic method is missing an IComparable constraint. The test is simply that the project builds with no unresolved-namespace or unused-using warnings, and that behaviour is unchanged.